Our GUI tests reach into private fields of dialogs and panels, and invoke their private handlers, through reflection helpers that live on the clan test steps. Tests that have nothing to do with clans, such as the achievements and top-dialog tests, have to borrow these clan-specific helpers to inspect a label or press a tab. That makes the clan steps a grab-bag and hides where generic GUI poking belongs. We want general-purpose GUI inspection and clicking available from a GUI-oriented place that any test can use, without changing what the tests check.

In this clan test, the matchmaking panel is pulled out of ScreenCarrierMain's private "_matchmakingPanel" field, its "_label" Text is read, and the SimpleDialog's private "_text" string is compared against a locale entry, all through ClanSteps.Field. That helper is plain reflection and has no real tie to clans. Sibling test files do the same for achievements tabs, the top dialog's tournament view, and the clan war units dialog, and they also use ClanSteps.Call to fire private handlers like OnTournamentClicked or OnHero.

I'm moving these reflection helpers into a GUI test steps class under Rambo.Tests.Gui, with Get for reading a named member and Click for invoking a named method with arguments. The names describe what a UI test is doing: reading a widget's state and triggering its handler. I could keep ClanSteps.Field and just re-export it, but that leaves the dependency pointing the wrong way. Clan-specific helpers such as ShowClan, GiveDock and ClanUpdates stay on ClanSteps, since they really are clan flows.

For this file, the work is adding the using for the GUI namespace and swapping each Field call for Get with the same type argument and member name. The behavior has to be identical. Get needs to find non-public instance fields on the runtime type. It probably also needs to walk base types, because "_text" may be declared on a shared dialog base. Click must pass through a null argument, as the OnHero call does. Every other caller of Field and Call across the test project needs the same update. The existing assertions serve as the test: the matchmaking hint label, the unknown logic error dialog text, and the carrier state should all still pass unchanged.